In NextClick, the boolean `clicks` is misleading. It does not count clicks. It records whether the mouse button is currently held down on the object. Give it a name that says this, so the OnMouseDown, OnMouseUp and Update logic reads plainly. Behaviour must not change.

Right now, OnMouseDown nudges `obj.anchoredPosition` one unit left and sets `clicks` to true. OnMouseUp sets it back to false, and Update keeps nudging left while it is true. So the field is a press-and-hold state. The name `clicks` reads like a counter or a one-off event, and someone reading Update could easily think it fires once per click rather than every frame while held. Renaming it to describe the held state fixes that without touching the logic. I don't want to restructure anything or change its type, because that would change more than the name.

The field is private and not marked for serialization, so the rename probably loses no inspector data and has no callers outside the class. I'll still search the project to confirm nothing else refers to it. The only edits are the declaration and its three uses. A quick check in play mode should confirm that holding the mouse still moves the element continuously and that releasing it stops the movement, exactly as before.